The InitializeComponent method of this form declares its cell styles inconsistently. The first one is named dataGridViewCellStyle, and the ones after it are dataGridViewCellStyle2, dataGridViewCellStyle3, dataGridViewCellStyle4 and so on. Because of this, the header style of dataGridViewMealTypes doesn't follow the numbering of its siblings. That makes the designer code harder to scan and compare, and more likely to cause churn or confusion when the WinForms designer regenerates the file. The styles should be numbered consistently from one onward, with no change to how the grid looks or behaves.

At the top of InitializeComponent, the first DataGridViewCellStyle local is named plainly, dataGridViewCellStyle. The following ones are dataGridViewCellStyle2, dataGridViewCellStyle3, dataGridViewCellStyle4. That first style gets middle-left alignment, a Control back colour, 14.25pt Calibri, WindowText fore colour, highlight selection colours and wrap mode on. It is then assigned to dataGridViewMealTypes.ColumnHeadersDefaultCellStyle. The name is the only odd part: the sequence starts at 2 with nothing called 1. Designer-style code normally numbers from 1. A mismatch like this can invite the designer to rewrite the block, and it is easy to misread when reviewing.

The fix is a pure rename to dataGridViewCellStyle1 at the declaration and at every place it is used in the header-style setup. I don't want to merge the styles or restructure the block. Even though styles 1 and 2 share several settings such as alignment and font, they differ in BackColor (Control versus Window), and the designer expects one local per style. Changing that would only invite a regeneration fight. I also won't renumber the others, since they are already consistent.

The main risk is a leftover reference to the old name, which would fail to compile. Another risk is that dataGridViewCellStyle1 already exists further down in the method, which would cause a duplicate-declaration error. I need to search the whole method for both. Both the .cs designer code and any hand-written code should be checked, though a method-local name shouldn't leak elsewhere. Behaviour doesn't change, so no new test is really needed. A build plus opening the form in the designer and at runtime should confirm the meal-types grid headers still show Calibri 14.25, left-aligned, with wrapping on the Control background.